Several fields of each item come out empty in the mapped output, even though the source items carry values for them. These include the Harmoni area and soil type fields, among others. The item reference readers in this part hand the Value readers the wrong node, so nothing further down ever matches. Every item reference here should give its Value reader the item itself. Each field's value should then be found and mapped. The reader ids and the link back to the parent item must stay as they are, because later steps depend on them.

Each item reference reader here is an iterator over the current item, paramItem0n227. This covers FnRefReadChildItemsItem0n326, 333, 337, 343, 347, 353, 357 and 363. Today each one takes the item's FirstChild, wraps it with its own id and the item as parent, and yields that single node. The Value reader that consumes it then asks for the "Value" child of type "Object" under whatever it receives. The comment on 326 describes the reader as reading only the first child and says later children never reach the field lookups. That misstates the real problem.

The cause is a level mismatch. In these items the first child is, in practice, the Value node itself. The Value reader then looks for a Value child inside that Value, finds none, and yields nothing, so every field fed through these references is silently empty. Nothing throws. The mapping just produces gaps, which is why it went unnoticed. The fix is for each reference to yield the item node itself, wrapped with the same id and the same parent. The Value reader's existing lookup then lands on the item's real Value child. I also want to rewrite the comment on 326 so it explains why the item, not its child, is handed on.

I could instead change each Value reader to stop looking for a Value child, or to look one level differently. Those readers follow a uniform pattern elsewhere, though: select the "Value"/"Object" child under each node from the item reader. A comment in that code says every field keeps its own chain of ids and that repointing one reference changes only that field. Fixing the references keeps that contract and touches only the broken link. Another option would be to enumerate all children instead of just the first. That still hands children to a lookup that expects the item, so it would not help.

The edge cases need a look. If an item has no children, the old code called Wrap on a null FirstChild. It now wraps the item, and the Value lookup simply yields nothing, which is the right outcome. If an item's children are out of the usual order, the old code depended on Value being first. The new code does not depend on order, because the lookup is by name. If Unwrap returns something that is not a DataNode, the cast still gives null. I have not changed that behaviour, and whether Wrap tolerates null probably still needs checking. The ids 326 through 363 and the parent paramItem0n227 stay exactly as they are, so anything keyed on them downstream is unaffected.

The same mistake probably exists in other item references in the transform. One of them, 277, reads "Item"/"Obj" children of the item instead of the item itself, and it should be brought in line so all references behave alike. The Value readers that currently route through other item references also deserve a pass, so that every field follows the same item-to-Value path. Any range or index checks on items should agree with yielding the item itself.

A test should build an item with a Value child and run each affected field through its Value reader. It should check that exactly one node comes back and that it carries the expected value. It should also confirm the result is tagged with the reader's id and has the item as parent. A second case should put some other child before Value to show that order no longer matters. A third should use an item with no Value child and expect an empty result with no exception.